The staff work queue misbehaves in three ways. Shuffling at work start always leaves the same staff member last. Saving the queue keyed by service item may not record the current order in base_server_work. Repeated bell resets can break the 1..n clock numbering. The queue should be fairly random, its saved order should match what staff see, and numbering should stay contiguous.

The shuffle inserts each item at random.Next(listNew.Count). The upper bound is exclusive, so no item can ever go in at the end. The first source item goes in at index 0, and every later insert lands before it, so it always ends up last. The fix is to allow Count + 1. My test starts a three-staff queue, restarts the work 20 times and asserts that more than one staff number has appeared last. The bell walk in ResetWordUserBell has a related flaw. Staff missing from the status map keep their ClockIndex but still count toward changeIndex. The later shift then pushes them toward or below the front, so numbering drifts off 1..n. I'll treat them like everyone else and send them to the back. To pin this down, I'll do a second reset and check ClockIndex is still 1,2,3.

The save path, SaveServerRuleDataForLocal, looks up the rule by the dictionary key. After work start the queue is probably keyed by service item, not by rule. A wrong or missing lookup means the entry is silently skipped. I'll add a flag so item-keyed callers resolve the rule through the item's i_work_role. That assumes the item exists and has a role, which still needs checking. The test checks that exactly one base_server_work row holds v_staffno_list_last equal to the queue joined by ";" with a trailing ";".